Some helpers on MarkdownLineParser have meaningless placeholder names. Two of them are used in the sheet's line layout: the one that measures a heading's prefix length and the one that computes the first-line, wrap and right indents. That makes the layout code hard to read and review. Give these helpers descriptive names and update every caller, with no change in behavior.

In the sheet's line layout, leadingLength is 0 when the line is code, has no formatting, or is continued. Otherwise it is a MarkdownLineParser helper applied to the text from contentStart, plus contentStart. From context, that helper returns the length of the heading prefix. When formatting is present, a second helper takes kind, CountLeadingTabs of the line, markupStart and isContinued, and writes firstIndent, wrapIndent and rightIndent, which are then multiplied by scale. Both helpers have unreadable names, so nobody can see what the layout depends on. I am renaming them GetHeadingPrefixLength and GetIndents, in line with CountLeadingTabs.

This is a rename only. Arguments, out parameters, the conditional and the scaling all stay the same. The same pass renames other helpers too, including MaxTableColumns, TableSeparatorRegex, CountQuoteLevels, GetBulletType, IsHeading, GetCellOffsets, ForEachLinkTarget, GetPrefixLength, ContainsLink and Escape. Every call site across the project has to move with them; one spot calls GetIndents through MarkupSyntax. The build will catch any caller I miss. There is no new behavior to test, so existing layout tests should pass unchanged, especially the indents and leading length for headings, lists and continued lines.